The line that computes the on-screen centre of a reserved cell, before the red warning label is drawn over it, is hard to read because of redundant explicit casts. I want it simplified so the isometric and flat branches read cleanly, with the label still landing in exactly the same place in both camera modes.

The current line casts cell.X and cell.Y to float in each of its four uses, and wraps each coordinate in extra parentheses. It then multiplies by tileSize and adds tileSize / 2f. The literal 2f already makes that half-tile term a float, so each sum ends up float either way. The casts add noise without changing the result in normal use. I will drop them and leave the rest alone: the Camera.IsIsometric choice between Camera.ToScreen and a plain Vector2, the labelPosition offset of tileSize / 2f upward, and the DrawOutlined call with its colours and sizes.

One thing I need to check is tileSize's type, which is set elsewhere. If it is a float, the change is purely cosmetic. If it is an int, cell.X * tileSize is now worked out in integer arithmetic before it becomes a float. That only differs for coordinates large enough to overflow, which grid cells probably never reach. A quick check should confirm that the label for a reserved cell is drawn at the same position as before, in both isometric and flat views.